On the maintenance order's checklist lines, U_ConfidenceRating is exposed as a raw string. Callers have to know and compare the table codes V, I and D by hand. It should be a typed confidence rating with Ok, Invalid and Discontinuity, so that readings can be classified reliably.

Today the checklist line class declares U_ConfidenceRating as a string, and its interface does the same, going through Get<string>() and Set. Next to it, U_MainOrderStatus and U_Completed already use typed enumerators through the same generic Get<T>() accessor. The Common namespace has a ConfidenceRating enum, but it holds only Ok and has no database mapping, so nothing can use it for this field. I'll give the enum DatabaseValue attributes: V for Ok, I for Invalid, D for Discontinuity. Then I'll switch both the property and the interface member to the enum type, matching how the status field is typed.

The alternative is to keep the string and add constants. That would leave every consumer free to compare against arbitrary text. An empty or unknown value probably falls back to the default, Ok, through the converter I add for code that reads the column straight from SQL. The inspection results query does that. Callers that assign strings need a look. A test should round-trip V, I and D through Get and Set, and through the converter.